The package attributes that control when the Deleaker package auto-loads and when the objects tool window is visible use bare GUID strings. Nobody reading them can tell that they mean "debugging" and "a solution is open", so it is easy to mistype or mix them up. They should say what they mean by name, and the package should still load and the window still show in exactly the same situations as today.

Today the package class has two ProvideAutoLoad attributes and two ProvideToolWindowVisibility attributes for ObjectsToolWindow. Each one takes a raw GUID literal, "{ADFC4E61-0397-11D1-9F4E-00A0C911004F}" or "{F1536EF8-92EC-443C-9ED7-FDADF150DA82}". Only the comment above ProvideToolWindow hints that these are the debugging and solution-open contexts. The shell interop library already has named constants for these contexts in UIContextGuids80: Debugging and SolutionExists. I'll use those rather than add private constants of my own, because they are the standard names and other VS code will recognise them.

The risk is swapping the two. ADFC4E61 is the debugging context and F1536EF8 is the solution-exists context, so each attribute has to get the matching name. I'll keep the existing attribute order so the registration reads the same. I should confirm the file already imports the namespace that holds UIContextGuids80, probably Microsoft.VisualStudio.Shell.Interop, and add the using if it doesn't. Behaviour must not change. The check is that the generated pkgdef registration lists the same auto-load and tool-window visibility GUIDs before and after.